Two test classes each keep their own private helper for reading packets the plug-in sent to a Steam ID out of the CodeTalker outbox, and the two copies have already drifted in shape. The lookup should live in one shared place, so every test reads sent packets the same way.

In this test class, Sent<T> takes the signature from a fresh T, walks CodeTalkerNetwork.Outbox for the last packet matching both the target Steam ID and that signature, and reads it, returning null if none matches. Another test class has its own Sent<T> that returns every match as a list. That second version is the more general one, so I am moving it into the shared Host test helper as a public static method, documented as oldest first. The other class then calls Host.Sent and drops its now-unused usings, and Host gains the CodeTalker usings it needs.

Here I keep the private Sent<T> so the call sites stay unchanged, but its body becomes Host.Sent<T>(steamId).LastOrDefault(). Because the list is in outbox order, this still yields the last matching packet, or null when nothing was sent, which the existing assertions probably rely on. A test should check that with several packets of one type the newest is returned.